When a chained transform on a tag value fails, for example a substring whose start or length runs out of range, the value is silently replaced with an empty string in the pattern. That loses the user's data. A failed transform should leave the value as it was given, and the error should still be reported.

PreProcessString applies chained functions such as substring to data inside a try block. In the catch it sets bError and returns "". The comment there says callers ignore bError, so a bad transform quietly puts an empty string into the pattern. A substring with out-of-range start or length triggers this directly. The fix is to keep a copy of the incoming data at entry and return that copy from the catch. Returning the partially transformed data would be worse, because data may already have been changed by earlier links in the chain. So all transforms are discarded together. bError stays true for any caller that does check it.

I also need to update the comments near the substring handling and in the catch. The parallel PreProcessString in the other file needs the same treatment. A test should pin down that an out-of-range substring yields the original value, with bError true.